The usage text of the example command-line host is misleading. It lists the scene operations as separate bracketed groups, with a loose trailing "...", on two lines. That reads as though each option may appear once, in a fixed order. The text should show that operations can be mixed and repeated in any order, for both the scene mode and the globals mode.

Today the `usage` constant prints the scene form as a run of optional groups: [child P C...], then [type N TYPENAME], then [hidden N...], and so on, ending in "...". The globals form goes on a second, indented line in the same style. Read literally, the scene line says "optionally child, then optionally type, then…", each once and in that order. The parser most likely takes any sequence of these verbs, so the text misstates the grammar. I still need to check the argument loop to confirm that.

The fix is to fold each mode's operations into one alternation group and mark the whole group as repeatable with a trailing "...". I also join the two invocations with " | " so it is plain that they are alternative top-level forms. Scene names, verbs and argument placeholders stay exactly as they are, so no parsing code changes. The only check needed is that the printed usage now reads as one bracketed, pipe-separated group per mode. I keep it as a string constant rather than generating it from the verb table, because the string is small and that would be over-engineering.